Add a test showing that `audio_play` and `item_inventory_detect` each play the AudioSource on their own GameObject. Triggering the speaker's sound must not start the item's source, and the item must still play its own source. Neither component has this check today, so a mix-up in which source gets played would go unnoticed.

The SoundTests class already covers the sound manager reporting "not found" for a missing clip. It does not cover the per-object components that play audio directly: `audio_play` and `item_inventory_detect` both expose `play_audio()`. Each should use the AudioSource on its own GameObject, not some shared or first-found source. Putting two sources in one scene is the simplest way to catch a wrong lookup. I'll build a speaker and an item, each with its own AudioSource, and activate both. I'll set `global_events_script.static_events`, since the item component probably depends on it, and give the item an Animator it likely expects. Then I'll run one frame so Start-time lookups happen.

The test must pin down three things. After the speaker plays, its source is playing. The item's source is still silent at that point. After the item plays, its own source is playing. I'll check the silence before calling the item, so a cross-wired source can't hide behind the later call.